The XML doc-comment nodes, such as DocBlockContent, call the error collector and child-resolution helpers through short opaque names like kuu, kut and lsn. These calls are hard to read and hard to review. They should use descriptive names that say what each call does, with no change in behaviour.

In DocBlockContent.ApplyRules the code opens a "Content" part on the ErrorCollector with a null expression, then opens a scope for each block by index, then closes it. ResolveSelf asks ChildrenCheck<ParaNode> whether every block resolved. The names kuu, kut and lsn hide all of this. kut is overloaded, so the same name both enters an item and leaves the scope, which makes nesting mistakes easy to miss.

I am giving these operations meaningful names: SelectPart, SelectItem, Leave and AllResolved. The old (ExpressionNode)null cast existed probably to pick the right kuu overload. I drop it and pass a plain null. I still need to check that SelectPart( string, null ) is not ambiguous with the reporting overload that takes a message, which now has its own name, ReportPart. The same renames apply in ParaNode, ListNode, DocComment and MemberRefNode, and the CodeWriter calls get new names too. Tests should pin down that error paths still nest under "Content" with per-index items and that resolution results do not change.